On the LPC300 calibrator, readings from the second channel come back with the first channel's unit whenever channel 1 was read first. Once either channel's unit is known, the other channel simply reuses it, so a Fahrenheit temperature on channel 2 can be labelled as current from channel 1. Calling ClearLoadedUnits also does not make the LPC300 query its unit again, so a unit changed on the device keeps being reported with the old one. Each channel should report its own unit, and clearing loaded units should force a fresh unit query.

Today LPC300 holds a single cached (PhysicalUnit, PhysicalPrefix) pair. In GetValue, after checking that channel is 1 or 2, it only sends the unit query when that pair is still Unknown. The existing comment says it outright: the cache is shared by both channels. So the first channel to resolve a unit wins, and the other channel takes that unit without ever sending its own unit command or consulting its own mapping. The class also has no ClearLoadedUnits override. The base reset therefore never touches this field, and once a unit is cached it stays until the object is thrown away.

The cause is that one scalar stands for state that is really per channel. Channel 1 resolves through PrimaryUnitsMapping and channel 2 through SecondaryUnitsMapping, with different commands, so their units can legitimately differ. I'll make the cache a two-element array indexed by channel - 1. The range check already runs before any indexing, so out-of-range channels still throw ArgumentOutOfRangeException and never reach the array. I'm choosing this over re-querying whenever the channel changes, because that would send a unit command on every alternating read. A dictionary would be overkill for two fixed channels. Both the cache check and the ScpiDataValue construction need to use the same slot.

The Unknown-means-retry behaviour has to stay per slot. A code missing from the mapping leaves only that channel Unknown, so only that channel queries again next time. A known unit on the other channel must not stop this. The int.Parse on the three-digit code still throws on non-digits, and I'm not changing that here.

I'll add a ClearLoadedUnits override that calls base.ClearLoadedUnits() first, so the Scpi-level state is reset too, and then puts both slots back to Unknown. The base Scpi class and the Modbus protocol probably have the same single-value cache and are getting the same per-channel treatment alongside this. I should still check that LPC300's base reset and its own reset don't conflict. The Console.WriteLine of the parsed value is unrelated, and I'll leave it alone.

The test should read channel 1 first and then read channel 2 on the same LPC300 instance, asserting that channel 2 reports its own unit (Fahrenheit, with the expected 70.7 value) rather than channel 1's. It should then change the simulated device's channel 2 unit code, call ClearLoadedUnits, and assert that the next channel 2 read reports the new unit. That pins down both the per-channel separation and the reset.